The slider settings panel code is hard to follow because its local names say nothing about what they hold. `_num` holds the row's index in one place and a copy of the requested count in another. `_a` holds the row's default port, `tsettingi` is the new row control, and `i` in the refresh loop is a row, not a counter. The row control also stores its index as `i_count`. I want these renamed so a reader can tell what each value means when fixing bugs in row creation and port refresh. Behaviour must stay exactly the same.

Today the loop that adds rows to flowLayoutPanel1 does three things per row. It stores the current Controls.Count in `_num` as the row's index. It picks a default port in `_a`: the row number while that is below ports.Length, otherwise ports.Length-1. It then builds a SliderSettingItem called `tsettingi` and passes these values to Init. In the count-updating method, `_num` is only a copy of `_current_count`, used to grow or shrink the TK_Matrix_Column_NUM items. The refresh loop names each row `i` and writes out the full type `BELSAVEX.SliderSettingItem`, even though the code already sits in namespace BELSAVEX.

My plan is to rename rather than restructure. `_num` in the add loop becomes `index`, `_a` becomes `default_port`, and `tsettingi` becomes `item`. In the count method I drop the `_num` copy and use `_current_count` directly. I considered giving the copy a better name instead, but it adds nothing: nothing reassigns it between the copy and its uses in the grow and shrink branches. The foreach variable becomes `item`, and the short type name resolves to the same class inside this namespace.

In SliderSettingItem, `i_count` becomes `index` and Init's last parameter becomes `_index`, so the two ends use the same word. The comment in InitPorts that mentions the field needs updating too. The fallback selection "TK_Ch" + index still builds the same string. I should check for other callers of Init; it is probably only called from this loop, but the parameter rename does not affect positional calls anyway.

Behaviour has to stay identical. The clamping condition and the ascending and descending loop bounds (the ones using Items.Count + 1 and _current_count + 1) stay as they are. A test should confirm that with three ports, row five still gets port index 2. It should also confirm that raising and lowering the count leaves the items in order 1..n, and that the channel fallback name still matches the row's index.